In the child-family screen (F_JidouFamily), saving a child's icon image should produce an output file named after the fiscal year, grade, class and roster number. Today the grade and class in that name are read from a bare D_CL_INFO reference, which probably no longer resolves to the loaded class info. That file name has to use the current class data again.

When a child's icon is copied, the output name is built from clsGlobal.G_Nendo, the grade (Nen), the class (Kumi) and the MeiboNo padded to two digits. Nen and Kumi come from an unqualified D_CL_INFO. The new base form ComHimaFormB loads C_CL when it is shown. That suggests class information is now reached through the C_CL object, so a bare D_CL_INFO either stops compiling or points at something that is never filled. I will qualify it as C_CL.D_CL_INFO and leave the rest of the name alone. Adding a local field or copying the data would only create a second place that could go stale.

I still need to search this form for other bare D_CL_INFO uses, since they would likely need the same fix. The GIF branch that follows only changes the extension to .png and stays as it is. A test should open the form for a known class, save an icon, and check that the name is year_grade_class_two-digit roster number.